The list of team ids kept by GSTeam drifts from reality. Fetching teams again adds ids that are already listed, so duplicates pile up. Joining a team records an id even when the join request fails, which leaves null or stale entries. The list should hold each team once, and only teams the player actually belongs to.

Right now, when the team listing comes back, the handler loops over lResponse.Teams and calls TeamIds.Add for every TeamId. It never clears the list and never checks what is already there, so each fetch appends copies. Both join paths, the one that calls SetTeamId and the other JoinTeamResponse callback further down, call TeamIds.Add(lResponse.TeamId) without looking at HasErrors. A failed join can therefore insert a null or stale id. CreateTeam already guards with HasErrors, so the join paths are simply inconsistent with it.

For the fetch, I'll skip ids that TeamIds already contains rather than clearing the list first. Clearing could wipe ids added by create or join while a fetch is still in flight. Contains is linear, but team counts are probably tiny. For both join callbacks I'll add only when !HasErrors, and lCallback still runs either way so callers see the error. Tests should cover two things: fetching twice leaves no duplicates, and a join response with errors leaves TeamIds unchanged.